The status text element no longer fits the render engine's text API. Measuring the status row wraps its fragments in a text block only to read a size back, and the untyped block construction passed to the render calls probably no longer resolves cleanly now that the engine's text methods have more overloads. The element should build and keep placing and sizing the status and command rows exactly as before.

Today the status row's fragments sit in `elements`, and the command row's in `commandElements`. Both are wrapped with a target-typed `new(...)` for `RenderText`, and the status row's also for `MeasureText`. The height is measured once from the status row and reused for the command row. `loc` sits at `PADDING`, or at the bottom edge minus the height and `PADDING`, depending on `StatusTextAtTop`. The text is drawn at `mZCoord + 0.1f` so it stays in front of the background band.

`MeasureText` can probably take the fragment list directly now, so I pass `elements` to it as they are. For the two render calls I name `TextBlock` outright. A bare `new(...)` is likely ambiguous or fragile once more than one parameter type could match, and naming the type keeps the call unambiguous without changing what gets drawn. I still need to check that `MeasureText` on a raw fragment list gives the same size as measuring the wrapped block. If line breaks or padding were handled differently, the band would shift. I would pin that down with a test. The band height and `loc` should be the same for top and bottom placement, and a layout with only command elements should still render that row. Other callers of these engine methods in the project probably need the same explicit `TextBlock` treatment, and that still needs a look.